With quick add (ChkB1) turned on, opening the item picker with F2 on the sale, custody (ohd) and request (f_talab) screens and picking an item goes wrong. The voucher ends up with more than one line, or with a line added before the available balance is read. One pick should give exactly one line with a quantity of 1, added after the balance is read, and no "not enough balance" warning.

When a row is taken in kind_in, the picker fills the caller's fields, closes, and focuses countt. Then, if the caller's ChkB1 is checked, it clicks the caller's Button1 and moves focus to k_n_nom. That is right when the picker is opened in a non-modal way. When F2 (But7) opens it modally, though, the caller carries on after ShowDialog returns and adds the line itself once the balance has been read. So the picker's PerformClick adds a line too early, before the balance is in, and the caller then adds a second one. This probably accounts for both the extra line and the balance warning.

I'd rather not change the three callers. Instead I'll guard the auto-click in each of the three branches (f_sale, ohd, f_talab) with "And Not Modal", so the caller stays the only thing that adds the line in the modal case. The non-modal path keeps its current behaviour. I'll also extend the comment in the f_sale branch to explain why. The test should drive F2 with ChkB1 checked on all three screens, pick the first row inside the modal loop, and check that the grid holds a single line with quantity 1 and, on the sale screen, that no balance warning is shown.